The quiz window classes (WindowQuizImage and its sibling WindowQuiz subclasses) don't compile: their setters such as SetImage, SetAnswer and SetLabel are marked as overrides of methods the base quiz window probably doesn't declare. The scripts need to build again without changing how each window behaves.

In WindowQuizImage, SetImage, SetAnswer and SetLabel are declared with override. SetImage stores the texture and resets clickedAnswer to -1; SetAnswer and SetLabel store text, wrapping it right-to-left when needed. The compiler probably rejects these because WindowQuiz has no matching virtual member. The same pattern occurs in the Forgastestek, Nezetek, ClickImage, KerekparBiztonsag, Iroasztal, Tangram, Robot and AlakzatokKirakasa windows, so all of them must change together. Adding virtual stubs to WindowQuiz is the other option, but it also needs every signature (Texture2D, Texture2D[], object[], the single-string, the parameterless Start, the three-label and string[] forms). I'd rather make each subclass method virtual.

Dispatch through a WindowQuiz reference won't reach these methods, so callers must hold the concrete type; I still need to check that. If WindowQuiz does declare a same-named non-virtual method, this hides it with a warning. Tests should confirm the build and that WindowQuizImage.SetImage still resets clickedAnswer.